The help screen passes bare integers (0 and 1) as the category when it raises "on_show_help" for the main rules and game currency pages. This happens both on init and on the button handlers. Nothing ties those numbers to the help categories they stand for, so a reordering or a new category could silently show the wrong section. The category sent should be named explicitly.

Right now Help raises "on_show_help" with the content from collections.AddMainRules() and the literal 0 in two places, the initial setup and the "btn_main_rules" case. It sends AddGameCurrency() with the literal 1 in the game currency button case. Whatever listens probably uses that second argument to know which category is on screen. The bare numbers only work as long as they happen to match the order of the category enum. The project already has a CategoryTypes enum with MAIN_RULES and GAME_CURRENCY, so I'll cast those members to int in place of the literals. The listener still receives an int and needs no change.

I'll leave the "on_refresh_help" calls with their literal 0 and 1 alone. Their argument may mean something else, such as a tab or button index, and I'd want to check their handler before touching them. The casts only keep today's behaviour if MAIN_RULES is 0 and GAME_CURRENCY is 1, so I need to confirm the enum's values first. A test should open help and press each category button. It should check that "on_show_help" carries the int of the matching CategoryTypes member and that the right content appears.